The viewer tests do not check two behaviours we rely on. Mapping a world extent to a screen rectangle should put the rectangle's origin at the extent's north-west corner. A line layer whose only part has a single point should draw nothing and must not stop the other visible layers from drawing. Both should be covered.

The transform test checks only one direction. ScreenToWorld on a 400 by 300 rectangle gives North 62.5 and South -12.5, so the y axis is flipped between screen and world. Nothing checks WorldToScreen for an extent, and that is where a flip bug hides: the rectangle could start at the south-west corner instead of the north-west one. I'll build a DefSpatialExtent with Set, using metre BaseNumbers, and assert that the exact Rectangle is (100, 50, 200, 100) with the same transform t. Before I fix the expected values, I need to confirm the argument order Set takes.

For rendering, I'll reuse the existing viewer test rather than write a new one. I'll add a DefLineShapeLayer whose shape has one part holding one point at (10, 5), and make it visible next to the track layer. A line needs two points, so a one-point part is the case likely to throw or break drawing for the other layers. That point lies inside the existing track's x range, so ZoomToExtents should still give East 30 and West 0. The existing assertions then also confirm that the degenerate layer neither breaks extent calculation nor widens the extent.